When several medals are won in quick succession, only one is announced. The single medal dialog shows the last medal, or drops the later ones. A player who earns two medals back to back, for example "Survivor" and then "Sharpshooter", should see each medal announced in turn, in the order won, once the previous announcement is dismissed. This matters because medals are rewards, and a silently lost announcement makes the rewards feel broken.

Today `Response(AddMedal)` counts the medal, fetches the one `GetMedalDialog` from `DialogMgr.Get`, writes `dialog.id = add.medal` and calls `DialogMgr.queueDialog(dialog)`. Since there is only that one dialog object, a second medal simply overwrites `id` on it. Queueing the same dialog again while it is on screen probably gets dropped by `DialogMgr`. Either way, the first medal's text is replaced or the second never appears.

I'll keep a static `Queue<int>` of medals not yet announced, and load only the head into the dialog. When the dialog finishes fading out, reported through `UIWindow.onAnimationHide` and filtered to the `GetMedalDialog` object, I dequeue it and, if more remain, announce the next. I defer that through `ThreadSyncher.Enqueue` so it happens a frame later, after `DialogMgr` has put the dialog away. A second dialog instance per medal isn't an option, since `DialogMgr.Get` hands back the one instance.

Some edge cases need care. I unsubscribe before subscribing so the handler never stacks. If the dialog can't be fetched in the announce step, I clear the queue rather than leave it stuck. If a waiting medal vanished because `DialogMgr`'s queue was emptied, the new medal must still show. So besides "this is the only one", I also announce when `DialogMgr.IsEmpty` and the dialog isn't active. The test should award two medals in a row, hide the current dialog each time, and check that "Survivor" and then "Sharpshooter" appear, in that order.